When an RSO house's stored house type name (SRCOJF_HOUSETYPE) matches none of the portal's house types, HouseType is left null. Building the edit request or comparing the house with its portal copy then fails with a null reference. Such houses should still compare correctly and be sent, just without a house type.

At present, FillFromRow looks up the portal house type whose HouseTypeName equals SRCOJF_HOUSETYPE and takes FirstOrDefault. When nothing matches, HouseType stays null. GetEditData then reads HouseType.Code both for the request's HouseType and for TerracedHouse, and Equals compares HouseType.Code with other.HouseType.Code. All of these dereference null. I will not invent a default type or throw an error. The portal copy has a real type, so a local null should count as a difference, and the request should leave the type out. So GetEditData sends HouseType only when one is set, and TerracedHouse uses HouseType?.Code == "2". Equals compares HouseType?.Code on both sides, which also covers the case where both are null. The comment in FillFromRow that warns about the failure needs to be reworded.

The test builds a DataRsoHouse from portal data whose houseType code is "1", then sets HouseType to null. It checks three things: the house is not equal to a fresh copy built from the same portal data, edit.HouseType is null, and edit.TerracedHouse is null, even though apartmentNumber is set.